The local names `v1`, `v2` and `v3` are hard to follow in the VTMS form. In the two routines that plot records and fill the grid, `v1` is a flag that records whether any row was plotted. In the export routine, `v1` is the car number and `v2` and `v3` are the first and last timestamps used to build the suggested file name. One name meaning different things in different places makes the code slow to read and easy to get wrong. Please give these locals meaningful names that match the form's existing naming style. Behaviour must not change in any way.

In the background processing routine, a bool `v1` starts false. In the loop over `arrData`, each line with at least five fields is split, added to the chart and to `dataVTMS`, and the first time through sets `date1` and flips `v1` to true. After the loop, `v1` decides whether `exportFile()` runs, so saving is offered only when at least one record was plotted. `importFile` has the same pattern. In `exportFile`, `v1` is a string read from the first grid cell, and `v2` and `v3` are DateTimes parsed from column 1 of the first row and of row `RowCount - 2`. These three feed the `string.Format` that builds the default file name.

Nothing is broken here. The problem is naming. The same identifier is a flag in two methods and a car-number string in a third, and none of the names tell the reader what they hold. The form already uses Hungarian-style prefixes such as `strCarNumber`, and `date1`/`date2` sit right next to the flag. So I'll follow that style: `blnPlotted` for the flag, because the existing comment says saving happens "when at least one record was plotted". In `exportFile` I'll use `strCar`, `datFirst` and `datLast`. I considered reusing one name for the flag in both loops and something unrelated in export, and that is the point: the names should say what each value is, not be shared across methods.

This is a rename of locals only, so the risk is in missing an occurrence. In each processing loop the flag appears at its declaration, the `if (!...)` check, the assignment to true and, in the first method, the final `if (...) exportFile();`. In `exportFile` the three values appear where they are declared and in the `Format` call. The new names must not shadow any field. I need to check the class for existing members called `blnPlotted`, `strCar`, `datFirst` or `datLast`, because `strCarNumber` already exists and is close to `strCar`. I'll keep `date1`/`date2` as they are, since changing them would widen the scope.

Nothing outside these methods refers to these locals, so no other code has to change. The file name format, the `RowCount < 2` guard and the `RowCount - 2` index stay exactly as they are.

A test should confirm the behaviour is identical. Processing data with no valid lines must not call `exportFile`. Data with at least one valid line must call it. Importing a file must still set the chart axis range from the first and last dates. The suggested export name must still be the car number, an underscore, the first timestamp, a dash and the last timestamp, each formatted `yyyyMMddHHmmss`. If it builds and these hold, the rename is complete.